The TCP/IP settings screen no longer builds against the current DotnetEdsNIFParse wrapper. It still imports the old ENST.EDSNIFParse and NESDK namespaces and refers to enum members that the wrapper's enums no longer have. Its localized strings are also referenced in a way that does not resolve inside the view. The screen should compile against the wrapper's enums and the app's ENST.Resources strings. Each section should show and hide exactly as before: the IPv6 area, the manual IPv4/IPv6 address fields, the DNS fields, and the "cannot save" alert.

TCPIPSettingMainView drives the visibility of its sections from the editing data and the view model's picker choices. VerifyMode hides the IPv6 selection area only when the transfer method is not the IPv6 one and the wireless connection is direct. The IPv4 handler shows the address fields for the two manual addressing values. Both DNS handlers show their fields when the DNS choice is manual. The IPv6 address handler hides its fields when the chosen name equals the localized Auto string. When the save check fails, a "cannot save" alert appears. All of this is written against AVAILABLE_TRANS_METHOD_IPV6, WIRELESS_CONNECTION_DIRECT, MANUAL_PRIMARY/MANUAL_SECONDARY and DNS_SETTING_MANUAL, names the NIFParseWrap enums no longer expose. It also pulls in two namespaces the project is moving away from.

The fix is to rely on the existing `using static DotnetEdsNIFParse.NIFParseWrap` and rename each comparison to the wrapper's member, taking the mapping from how the rest of the app now builds its choices. The TCP/IP view model offers NETWORK_IP_ADDRESSING_DHCP_CLIENT and NETWORK_IP_ADDRESSING_MANUAL for infrastructure or Ether. Otherwise it offers NETWORK_IP_ADDRESSING_DHCP_SERVER_AUTO and NETWORK_IP_ADDRESSING_DHCP_SERVER_MANUAL. The view's manual test must therefore be NETWORK_IP_ADDRESSING_MANUAL or NETWORK_IP_ADDRESSING_DHCP_SERVER_MANUAL, which is the same pair the view model uses to leave AUTO out of the DNS list. The DNS list is built from NETWORK_DNS_SETTING_AUTO, _MANUAL and _NO_USE, so the manual check becomes NETWORK_DNS_SETTING_MANUAL. The NWST setting offers NETWORK_WIRELESS_CONNECTION_INFRASTRUCTURE and NETWORK_WIRELESS_CONNECTION_MICRO_AP_AUTO where infra and direct used to be, so direct maps to MICRO_AP_AUTO. For the transfer method, I use NETWORK_AVAILABLE_TRANS_METHOD_EXTERNAL_IF in place of the IPv6 member.

I could bring back an alias or keep the old namespaces around. Instead I update each comparison, because the other views are already being moved to the wrapper's own names and a mixed vocabulary would only breed more mismatches. For the strings, I qualify them as ENST.Resources. The WirelessLAN view makes the same move away from Properties.Resources. Inside a ContentView, a bare `Resources` most likely binds to the control's own ResourceDictionary property rather than the string class, so the full qualification is what makes the alert text and the Auto comparison resolve.

Some edge cases need care. VerifyMode's null handling stays as the comment describes: a null EditingNwst makes the first test true and the second false, so the area stays visible. The hide test matches only MICRO_AP_AUTO, not MICRO_AP_MANUAL, which the wireless view treats as a separate GO mode. I need to confirm that only MICRO_AP_AUTO counts as direct here. I also need to confirm that EXTERNAL_IF is really the member meaning IPv6 transfer, since the comment above that branch still speaks of IPv6. The IPv6 Auto test compares a display name rather than a value, so it depends on the Name text matching ENST.Resources.COMMON_Picker_Choise_Auto exactly.

Beyond this file, the wireless LAN view, the TCP/IP view model and the NWST setting view model already get the same renames and import cleanup. Any other file that still imports ENST.EDSNIFParse or NESDK, or uses a bare `Resources`, will need the same treatment before the project builds.

A test should pin down the visibility rules directly. IPv4 address fields should appear for the two manual values and stay hidden for DHCP_CLIENT and DHCP_SERVER_AUTO. DNS fields should appear only for NETWORK_DNS_SETTING_MANUAL and not for AUTO or NO_USE. The IPv6 fields should hide only for the localized Auto name. The IPv6 area should hide only for a non-EXTERNAL_IF method combined with MICRO_AP_AUTO, and stay shown when EditingNwst is null. Finally, the failed-save alert should show the localized title, message and OK text.